The local helper that checks each scene role against the scenes OBS knows has a cryptic name, `asv`, which says nothing about what it does. It should get a descriptive name that matches the file's German naming, so readers can follow the scene-validation code without puzzling over it.

This method copies the style with `stil.Kopie()` and sets the five scene roles on the copy: Startszene, Introszene, Liveszene, Pausenszene and Endszene. Each value goes through a local function that hands the role label, the configured name, the `szenen` set and `stil.Name` on to `SzenePruefen`. The comment says it returns the role's scene if OBS knows it, and otherwise reports it and returns empty. The logic is fine. The problem is only the local function's name, `asv`. It is unclear what it stands for, and it breaks the PascalCase German naming used everywhere else. I am renaming it to `Bekannt`, meaning "known", which describes what it returns.

I considered calling `SzenePruefen` directly on each line and dropping the local function. That would repeat `szenen` and `stil.Name` five times, so I am keeping the wrapper. Behaviour does not change. The name is local to the method, so nothing outside it needs updating, and no new test is needed. Existing tests of the scene check should still pass unchanged.